The scripts use cryptic or misspelled private names such as e_Door, me, arb, POS, lstKnownPOS and bullit. The wanted outcome is descriptive names that say what each field or local holds, so the gameplay scripts are easier to read and maintain. Behavior must stay exactly the same.

In EarthQuakeStart the private field e_Door holds the object found as "Elevator_Door". When the quake fires, the code hides that object's renderer and makes its collider a trigger. The name is terse and unclear. I want to call it elevatorDoor so it matches the scene object it looks up. The field is private, so the only uses are the lookup in the initializer and the two lines in the shake branch. Renaming all three keeps the lookup string, the order of statements and the behavior unchanged. I leave the other fields as they are, since their names already read well.

The same kind of rename goes into the other scripts: cone, body, startPosition, lastKnownPosition, bullet and brick. In BrickWallCode the local gameObject also shadows the inherited member, and brick removes that confusion. I keep the public bullitPrefab field in MoveAround as it is, because renaming a public serialized field would probably break inspector assignments. Private fields are not affected by that, but it still needs a look. There is no new logic to test, so a compile and a quick play-through of the quake trigger should confirm the elevator door still hides and lets the player through.